When a file download starts but the server answers with an error status, or the connection fails or drops partway, the failure surfaces on a background thread with nothing to catch it. That can probably take the whole meeting bar client down over one bad download. Both download paths, the plain one and the one tied to a meeting, have this problem. A failed download should only fail that download. The application keeps running, the error is logged, and the download is not reported as finished. The uploads in the same services get the same kind of protection.

Both download methods follow the same pattern. They build a request and call BeginGetResponse. Inside the lambda they call EndGetResponse and set TotalBytes from ContentLength when it is still zero. Then they open a FileStream with FileMode.Create and read the response stream in chunks of readBytes while IsDownloading holds. Each chunk is written to the file, DownloadBytes goes up and SetProgressBar is called. When DownloadBytes reaches TotalBytes, or a read returns nothing, IsDownloading is cleared and DownLoadFinish is called. The second method differs only in passing meetingID to DownLoadFinish.

The cause is where that lambda runs. It is the completion callback of BeginGetResponse, so it executes on a pool thread, and nothing above it in the stack handles exceptions. EndGetResponse throws when the server returns an error status or the connection can't be made. An exception that escapes a pool-thread callback like this probably brings the process down rather than just the download. The outer method has already returned true by then, so the caller can't catch anything either.

The fix is to wrap the whole body of each callback in a try/catch that logs the message with Console.WriteLine. The download then simply ends without DownLoadFinish being called. I want the entire body inside the try, not only EndGetResponse. Creating the FileStream can fail on the save path, and Read or Write can fail when the connection drops mid-transfer. Each of those would escape just the same. That is also why I catch Exception here. In the synchronous upload in the sibling service, a WebException catch is enough because the caller is on a normal stack. In a pool-thread callback, any escaping exception type has the same outcome, so narrowing the catch would leave holes. The callback's own logic does not change; it only moves one level deeper inside the try.

Edge cases: a failure after some chunks have been written leaves a partial file behind, and nothing reports the failure except the console line. Whether callers need to hear about a failed download is worth a look separately. I am not changing the meaning of a successful run here. FileMode.Create still truncates any older file of the same name, so a longer file already on disk is fully replaced by the new content. It's worth a test so the rewrite can't quietly regress it.

Other code has to move along with this. The upload paths in the other service have the same uncaught throw, once on the synchronous GetResponse and once inside a BeginGetResponse callback. They should get the same guard, returning null as for no reply. They also read ServerUrl, which is null when the application starts offline. So once IsConnected is true again they need to fetch the address before building the URI.

For tests, I want a download pointed at an address with no server listening. It should leave the test process running and never raise the finish callback. A download that replaces a longer existing file should end with exactly the downloaded length, with the item's SaveWay set and IsDownloading cleared. The upload side should get a matching case: with ServerUrl at an unreachable address, updating the head image yields the lost-connection message rather than an exception. After restoring the address, it succeeds. A further case starts from a null ServerUrl and checks that an upload still reaches the server.